In ResourceRowsLayout, the field that remembers which usage snapshot was last joined into the rows is named `_usageOf`. The name is unclear and reads like an unfinished phrase. It should be renamed so that readers of the reference-equality guard understand what the field holds. Behaviour must not change.

Right now, when the layout gets a usage object it first compares it by reference against `_usageOf`. If it is the same instance, or null again, it returns early and keeps the figures it already joined. Otherwise it stores the new instance and rejoins. Null usage, or any kind other than Pods and Nodes, joins nothing. The field's job is to record the usage instance the current joined figures came from, and `_usageOf` does not say that. I'll rename it to `_joinedUsage`, which matches the nearby comment about keeping "the joined figures".

This is only a rename. The comparison stays `ReferenceEquals`, the early return stays, and null is treated the same way, so a new instance with equal content still triggers a rejoin. The field is private, so its other uses are probably confined to this class, but I still need to search the file for any remaining references. Existing tests should pass unchanged. A test that a repeated instance skips the rejoin and an equal new instance rejoins would be worth having, if one doesn't already exist.